Buffs sent by the server now carry a trailing byte that says whether the buff should appear in the HUD's buff view. The client's PBuff struct doesn't read or write that byte, so the byte goes unread and the client can't honour it. The client needs to decode and re-encode this flag so buff display matches what the server intends.

PBuff.read pulls fields in a fixed order from the MemoryStream, ending with lastEffectTime as a uint. write mirrors that order. The server layout now appends one more unsigned byte after lastEffectTime, a display flag. As long as read ignores it, that byte stays in the stream. It probably lands in whatever is parsed next, including the next element in readLoop, so every later field would be misread.

The fix is to add a byte field, isDisplay, and read it with readUByte after lastEffectTime. write gets the matching writeUByte so the two stay symmetric. Position matters more than anything else here, so a comment notes that the field is last in this client's layout. A byte fits the other flag fields such as isDebuff, so I'm not using bool.

A test should build a PBuff, write it, and read it back. It should check that isDisplay survives the round trip. It should also check that a list of several buffs decodes with every field aligned.

The HUD code that filters the buff view still needs to start checking this flag.